The Android head's platform registration in MauiProgram does not match the Android interop classes. It registers types such as CAppRating, CAppVersion, CHtmlTool, CMailSender and CSystemInteropTool, while the Android implementations live under Syrovex.NewsApp.Droid.Interop with other names. It also registers nothing for ISQLite, yet the data service needs the platform to say where its database file lives. When MainApplication starts, every platform interface should resolve through DependencyService to its Android implementation, ISQLite included, so the app can store its data.

RegisterPlatformSpecifics calls DependencyService.Register once per interop interface. For IAppRating, IAppVersion, IHtmlTool, IMailSender and ISystem it points at names that probably do not match the Android classes. Those classes sit in Syrovex.NewsApp.Droid.Interop as CAppRatingTool, CAppVersionTool, CHtmlToolDroid, CMailSenderDroid and System_Android, and that namespace is not imported here. ISQLite has no registration at all. As a result the data service cannot get a database path when the Android head builds the app. One option is to rename the Android classes to fit the old registrations. I would rather import the namespace and register the classes under their real names, because the Android classes in Syrovex.NewsApp.Droid.Interop are already defined under those names.

I add the using, correct the five type arguments, and add an ISQLite registration for SQLite_Android. The other registrations stay as they are: ICookieTool, IMediaTool, INotification, ISubscription, ITextToSpeech, ITrackingPermission and IOSSettings. The push-initialization helper elsewhere creates CSystemInteropTool directly, so it must switch to System_Android. Any other place that still names the old types needs checking too.

The test should start MainApplication the way Android does, with a temporary HOME and the package name read from the manifest. It should assert that each DependencyService.Get call returns the exact Android type. That includes SQLite_Android for ISQLite, and the test should confirm that the path from GetSQLiteFullPathName exists once the app is up. A second test could send purchases through CSubscription against a local server to check that the services really use this database.